The flamethrower mod has small bits of redundant code that add noise without doing anything. Examples are an interpolated string with nothing to interpolate, rounding a movement input that is probably already a whole number, and a throwaway local that is returned at once. Tidy these up so the code is easier to read, with gameplay behaving exactly as before.

In the liquid flamethrower, `ToString` passes `$""` to `SaveToString`, which is just an empty literal in interpolation form. `Update` sets `facingDir.x` to `Mathf.CeilToInt(player.input[0].x)`. The input's x is probably already an integer direction, so the ceiling is a round trip through float that changes nothing. `Parse` builds an `AbstractLiquidFlamethrower` into a local and returns it on the next line. I'll use a plain `""`, assign `input.x` directly, and return the new object inline. None of this should change what gets saved, which way the item faces, or what `Parse` produces.

The same patterns turn up elsewhere, so I'll sweep them too. `FlamethrowerItem` gets the same `facingDir` fix. `new Vector2(0f, 0f)` becomes `Vector2.zero`, and `new Color(1f, 0f, 0f)` becomes `Color.red`. The unused `newtank` cast goes. The backpack sprite loops run to `backpackSprites.Length` instead of 3. I still need to confirm that `input.x` really is an integer, so the direct assignment compiles and keeps its values. A test should check that facing direction still follows left and right input, and that save strings are unchanged.